On devices whose culture uses a date separator other than "/", the "yyyy/MM/dd" dates the app builds come out as 2026-12-14. Then the record pages, which match records by date, find nothing. Saved and sent birth dates and start dates get the wrong format too. Dates should always use slashes, and tests should cover a dash-dated device.

Across the view models, dates are formatted with ToString("yyyy/MM/dd") and no culture. In a .NET custom format string, "/" is the culture's date separator, not a literal slash. The formatting happens on the RecordViewModel navigation query, the Records.Find comparisons against InputDate, Birthday, UserSeinengappi and GenryoKaisiHiduke. Under a culture with "-" as the separator, each of these yields dashes. The lookups then probably fail, and the API and stored fields get the wrong shape. I'll pass CultureInfo.InvariantCulture at every one of these calls rather than escaping the slashes, so that all of them read the same way. Parsing back through ParseUtil.TryParseDate probably deserves a look for the same issue.

To test it, the test phone helper needs a way to run a test under such a culture. I'll clone the invariant culture, set its DateSeparator to "-", and assign it to DefaultThreadCurrentCulture, so that the UI thread picks it up as well. It gets reset to null in a finally block, so later tests aren't affected. The tests should check that the weight step page opens the previous day's record and saves it. They should also check that the basic-info save sends "1985/04/12".